The registry-change monitor cannot run under Mono. Its constructor sets up a WMI event watcher for the user's hive, but Mono has no WMI watcher and cannot supply the user's SID, so construction throws NotImplementedException. Anything that watches a registry value to react to settings changes, such as the client and its tray program, therefore fails or never notices changes. On Mono the monitor should construct cleanly and report a change to the watched value in the same way it does on Windows. Start, Stop and Dispose should behave as they do now.

Today the constructor stores fSyncObj and fValueName and then builds the WMI query from the hive and key path. The query needs the hive string and the subkey, and for the current user it needs the SID. It then creates fWatcher. Start calls fWatcher.Start inside a try that swallows failures, Stop calls fWatcher.Stop directly, and Dispose disposes fWatcher when it is set. Everything depends on fWatcher. On Mono the setup throws NotImplementedException before the object is usable, so the monitor never exists.

I'll move the WMI setup into its own method, fStartWmi, and call it inside a try. I'll catch only NotImplementedException, so a real WMI failure on Windows still surfaces as it does today. In the fallback I build a full registry path, "HKEY_LOCAL_MACHINE\" or "HKEY_CURRENT_USER\" plus keyPath, and create a System.Threading.Timer that reads the value with Registry.GetValue every half second. Polling is cruder than an event, but nothing else cross-platform is available here, and Registry.GetValue works on Mono's own registry. When the value differs, the tick calls fWatcher_EventArrived with a null EventArgs, so change handling stays in one place. I need to check that the handler never reads its EventArrivedEventArgs and that it marshals to fSyncObj, because the timer fires on a pool thread.

On edge cases: Start reads the current value first, so a value that was already there does not count as a change. A handler can be slow, for example when it shows a dialog, so I'll guard each tick with Monitor.TryEnter on the timer and skip overlapping ticks instead of queueing them. ObjectDisposedException and InvalidOperationException from a tick that races with disposal are swallowed. When the key is missing, access is denied or the name is bad, the read returns null, so a value that appears or disappears also counts as a change. The comparison uses Equals, which suits strings and DWORDs. It would not suit binary values, so the monitored values' types need a look. Stop parks the timer with Timeout.Infinite instead of calling fWatcher. Dispose disposes whichever of fWatcher and the timer exists.

A test should write the watched value under HKEY_CURRENT_USER on Mono and expect one notification within a few ticks. It should check that an unchanged value causes none, and that nothing fires after Stop or Dispose.